The display tests cover message texts by code (job 11) and report periods (job 16), but nothing checks two other things the client relies on. The first is the set of enums handed to the client (job 14). The second is the inputs the company-config editor builds from the attributes on config properties (job 17). A duplicate or non-enum type in the enum list, or a config input with the wrong markup or permissions, would go unnoticed. I want tests that pin down both, so later changes to either cannot quietly break the client or the config editor.

Today `DisplayTests` covers `Const.Data`, which is keyed by code, names the field and leaves out unlabelled constants, plus the report periods. `EnumCenter` and the config attributes have no coverage here. For job 14 the useful facts are about `EnumCenter.Inst.Types`. Every entry should be an enum, none should appear twice, and the list should include both a plain top-level enum such as `POStatus` and an enum nested inside a class, `ERP.IPO.ForUpdateFabricStockin.TypeUpdateLocation`. The nested case matters because a type scan can easily miss nested types, or pick them up twice.

For job 17, each config attribute's `GetInput()` should produce the input of its kind. I'll assert exact markup strings:
- The numeric input is `<input type="number" class="form-control numeric" />`.
- The text area has `cols="5" rows="20"` by default.
- The HTML editor carries the `editor` class and takes its `Cols`/`Rows` from the attribute.

The plain `ConfigAttribute` gives no input at all, so I check for null. Permissions should be `{ 0 }` when none are given, and otherwise exactly the ids passed to the constructor, for example `(7, 8)`.

The select attribute is the awkward one. `ConfigSelectAttribute` names its input only by a type-name string, `InputType`, and builds it by reflection, then calls `IMultiple.Multiple` and `ISelectCan.Can` on it. A real select input probably needs data I don't want in this unit test. So I'll nest a small input class in the test that implements `IHtml`, `IMultiple` and `ISelectCan`. Its `ToHtml` writes out what it was told, and a subclass of `ConfigSelectAttribute` points `InputType` at that class's `FullName`. This checks that the attribute resolves the type and passes `Multiple` and the add/edit flags through, without tying the test to any concrete select.

One edge I need to watch: with `Multiple` left false, the stub appends nothing. So the test cannot tell "called with false" apart from "not called". That's acceptable, because the output is what the editor sees.

The HTML builders live in `Core.Web`. Under Mono a domain that has touched System.Web stops reading appSettings, which the database tests depend on. So I'll build the inputs inside `OwnDomain.Run` and return only the strings. The null-input and permission checks don't touch the builders, so they can stay in the test domain. The class summary should list jobs 14 and 17 alongside 11 and 16. The new usings are Linq, the entity and PO namespaces, and the HTML builders.